The strategy attribute's protocol parameter is now named `protocols`, so strategy classes that still pass `protocol:` no longer build. The ARM flash strategy for the Coyote 4 ARM platform must declare its I2C protocol under the new name so it builds and is still found for that platform.

Right now `I2CArmFlashStrategy` carries an `ImplementsCommunicationStrategy` attribute with the device type `I2CCommunicationDevice`, the platform type `Coyote4ArmPlatform`, `protocol: Protocols.I2CIfx` and `SpaceName = "ArmFlash"`. In C#, a named argument binds to the parameter's name, not its position. Once the attribute's constructor calls that parameter `protocols` (the plural probably means a strategy can list several protocol flags), every use that still says `protocol:` stops compiling. The other values can stay exactly as they are: device type, platform type, the `I2CIfx` value and the `ArmFlash` space name.

I could keep the old name by adding a second constructor. But two constructors whose parameters differ only by name cannot coexist, and keeping the singular name would hide the fact that the value may combine flags. So I rename the argument at every use instead. The same fix is needed in every other strategy that uses the attribute with `protocol:`, for both the Coyote 4 and C7 platforms. Uses that pass the value by position are not affected. A test should confirm that strategy discovery still picks this class for `Coyote4ArmPlatform` over `I2CIfx` with the `ArmFlash` space name.